The integration tests cover connecting a network and chatting between the logged-in program and a second client (the peer) in its own network namespace. Sharing has no coverage. We want tests in which folders shared from here, through the Share tab's dialogs or the share-from-Explorer call, appear under my node on the peer's tree and disappear again once they are removed. Some of these cases need the logged-in user to own the network, but the setup only ever makes the peer the owner. The setup should allow either side to own it, and it should leave no invitation pending that could disturb the client.

Today Start registers both accounts, and the other user then creates the "lab" network, invites me, and accepts through a service opened as me. After that the peer logs in as other, I log in here, and the method waits for the main panel to show with other as a member. Ownership is fixed to the peer. Share cases that depend on who owns the network therefore cannot be written. I'll add a meOwns parameter that defaults to false, so existing callers keep today's behaviour. It picks ownerId and memberId, and the same addNetwork, inviteNetworkMember and acceptNetworkInvite calls run with those roles. I prefer this to a second setup method because everything after the network setup (the peer's login, my login, the wait for the member) is identical either way.

When the invite is accepted through the service, a notification is probably still queued for the member. When that member's client later logs in, it may pop up or act on that notification, and when the member is me, that would interfere with the dialogs the share tests drive. I'll call getNotifications for the member straight after accepting, so the invite counts as handled and nothing waits for his client. This matters more now that either side can be the member.

The share tests go in a separate file. The class therefore becomes partial, and its summary should mention sharing. Those tests also rely on work outside this file: a "shares" command on the peer to read my share nodes, a share-name helper that splits on the platform's path separator and not a backslash, a name dialog that releases itself when closed under Mono, and the control-service address written as the loopback IP. The tests should pin down that a share made in either ownership direction shows under me on the peer's tree and disappears once it is removed.